The user service code spells out fully qualified type names, such as Oblatix.ManicTime.Shared.Users.ManicTimeUser and Shared.Users.UserDatabaseQuery, even where short names would resolve. That makes it noisy and inconsistent with the rest of the code. The references should be simplified without changing any behaviour.

ForgetPasswordAsync takes its parameter as Oblatix.ManicTime.Shared.Users.ManicTimeUser. It builds its query from Shared.Users.UserDatabaseQuery.All with WithUserTypeAndKey. Both are fully qualified, which probably means the short names were once ambiguous or a using directive was missing. The logic itself is fine: it validates PasswordResetSecret and PasswordResetDate, fetches the matching users, and checks LockSecret. Only the spelling of the types is cluttered. I'll write ManicTimeUser and UserDatabaseQuery directly. This is part of a broader cleanup that also drops qualifiers like System.IO.Directory and the ApplicationInsights TelemetryConfiguration elsewhere.

The risk is resolution. I need to confirm that a using for the Shared.Users namespace is present, or add one, so both names still bind to the same types. I also need to check that no other ManicTimeUser or UserDatabaseQuery in the server namespace would shadow them and that the interface signature still matches. Behaviour is unchanged, so a clean build and the existing forget-password tests are enough. No new test should be needed.